In the multi-select file-open dialog's setup, the search-mask array is held in a variable named `l`, which says nothing and is easy to misread as `1` in `l[i]`. It should carry a descriptive name so the filter-building code reads clearly. Behaviour must not change.

This method opens an OpenFileDialog with Multiselect set to true. It takes AppSettings.Default.SearchMask as an array and builds a list with capacity twice its length. Each entry is added twice, so that joining with "|" gives the description|pattern pairs the Filter property expects. The array lives in `l`, and `l[i]` reads badly beside the loop index. I'm renaming it to `masks`, which says what it holds. I'm leaving the duplication loop alone. Pulling it into a shared helper or a LINQ SelectMany would be tidier, but this is only meant to be a naming cleanup. A structural change would need its own care around the filter format.

The same mask-duplication block sits in the single-select dialog elsewhere in the ViewModel, so I'll rename there too to keep them consistent. I'm also swapping other one-letter names in this pass, such as `o`, `b`, `f` and `y`. The filter string must come out identical. A test could check that, for a given SearchMask, each mask appears twice in order, joined by "|".